The render-tree code passes component parameter values through redundant casts, such as `(object)` around `TypeCheck` results and literals. These casts add noise and obscure the parameter types. The wanted outcome is cleaner builder calls with identical rendering and behaviour.

In this form control, the inner `EditForm` gets its `EditContext` parameter as `(object)RuntimeHelpers.TypeCheck<EditContext>(EditContext)`. `AddComponentParameter` already takes an `object` value, so the explicit upcast does nothing. The `TypeCheck<EditContext>` call is what makes the compiler verify the parameter type, and that stays. Dropping the cast leaves the same reference reaching the renderer, so the inner form still shares the outer form's `EditContext`, and validation notifications still reach the same fields.

The same cleanup runs through the loader, `Home`, `DynamicFilters` and `GrammateioDetail`. The cases needing care are conditional expressions like `int.TryParse(...) ? intValue : null`. There the `(object)` gave the ternary a common type. Without it, the branches need a natural type or a target type, probably from `filter.Value`. I have to confirm it still compiles and still stores boxed numbers. A test should check that the inner `EditForm` receives the outer `EditContext` and that the error list still renders only when there are errors.